When all elements of a group are shifted up by one in their inter-group order, the resulting order gets scrambled: some elements end up moved twice, others not at all. Each element should move by exactly one, keeping its place relative to the others.

The loop counts `ElementeZaehler` from 1 up to `AnzahlElemente`. Each pass looks up the part whose `InterGroupOrderNr` equals the counter via `Zeichnungsteil_zu_InterGroupOrderNr_suchen`, then increments that number. Counting upward causes a collision. After the element at order 1 becomes 2, the search for order 2 can return that same element again instead of the original holder of 2. It is then bumped a second time, and the original element is skipped. The order numbers end up duplicated or out of sequence.

I am reversing the loop direction to count from `AnzahlElemente` down to 1. The highest order moves first into a free slot, and each lower one then moves into a slot that has just been vacated, so every search finds the intended element. This avoids a temporary copy of indices. The body stays the same. An empty group still runs no iterations. A test should build a group with orders 1 to 3, run the shift, and check that the orders are 2, 3 and 4, unique, with the same relative order.